The battle mode test that runs the HZ2 supply-drop event is flaky. The supply drop sometimes lands a random crate on the player's tank, and if that crate restores life, the later HuaPing check fails. The test should pass reliably whatever crate kind would be rolled.

After TX_Manage.Instance.Set_HZ2() the test checks the HZ2 banner text, waits up to 14 seconds for HZ2 to rise and fade out, and then moves on to HuaPing, which expects the tank's life to be where earlier steps left it. Set_HZ2 also sends out a supply plane, and I think that is the HongZha object. The plane drops a crate of a random kind on the tank. When the roll is a life crate, the tank heals during that long wait and HuaPing's check breaks.

The test is about the banner, not the crate. So right after Set_HZ2 I destroy every HongZha found with FindObjectsOfType. That removes the plane before it can drop anything, and the HZ2 banner object is left alone. I prefer this to pinning down the random roll or resetting life before HuaPing, because it doesn't depend on the crate logic. I still need to confirm that HZ2 itself doesn't need the plane to run its fade. The banner and fade checks should still pass, and HuaPing should see unchanged life.